When in-place processing is requested, the image filter does not write its results back into the source bitmap. The source is opened read-only and no output buffer points at it. In-place mode should modify the input image directly, so callers avoid allocating a second bitmap.

Right now the source bitmap is always locked with ImageLockMode.ReadOnly, and src points at its Scan0. A destination buffer is set up only in the preceding branch, which locks a separate image into lockedDstImage and points dst at it. That branch also notes that ProcessPixels may move dst, so unlocking has to go through lockedDstImage. When the processInPlace_ setting is on, nothing aliases dst to the source. The lock is also read-only, so any writes would not be copied back. The minimal fix follows the existing structure. I lock the source ReadWrite when processInPlace_ is set. In a new else-if branch I make dst equal src and set lockedDstImage to lockedImage, so the rest of the code treats the source as the destination.

Because lockedDstImage and lockedImage then refer to the same BitmapData, I still need to check the cleanup path. If it unlocks both, the same bitmap would be unlocked twice, so that needs a guard. Whatever ProcessPixels writes to dst must also fit the source's own pixel format. A test should process a known bitmap in place and confirm that the source pixels change to the expected values. It should also confirm that unlocking completes without error.